Three zombie bugs need fixing. When a zombie shows its floating text twice within three seconds, the earlier text never goes away. When a hit takes off both arms at once, the zombie still counts as having both arms, so a later heavy hit reports an arm loss again. When a zombie leaves the enemy list, the play window is not told straight away. Each text should vanish on its own, lost arms should stay lost, and the window should update at once.

ShowText puts the text prefab into m_Text and calls Invoke("DestroyText", 3), which probably destroys whatever m_Text holds at that moment. A second call within three seconds overwrites the field, so only the newest text gets removed and the older one stays for good. Giving each instance its own timed Destroy(m_Text, 3) ties the cleanup to that object rather than to the shared field. I still need to check whether DestroyText has other callers before deciding whether to keep it. In the arm-loss branch, the case where neither arm is already lost calls LostArm(3, "Cool") but never sets bRightArmLost or bLeftArmLost. That is why the next hit over 70% falls into the same branch again. I set both flags before the call.

For the enemy list, both the non-death branch and the death path check Contains and then call Remove. Only the non-death branch schedules a CheckAttackType one second later, and the death path asks for no check at all. I switch both to use the bool result of mList.Remove(this) and call mPlayWindow.CheckAttackType() only when something was actually removed, so a second removal does not notify the window twice. The cancel-and-reschedule of the delayed check in the non-death branch stays as it is. Tests should cover three things. Two texts shown a second apart should both be gone after their own three seconds. A hit that takes both arms should not be followed by another arm loss. Removing a zombie, by death or by the other path, should update the window in the same frame.